When a user cancels the PDF or Excel save dialog in the export actions, the export still runs. It fails, and the user sees an error saying the save was cancelled. Cancelling should simply do nothing, and an export should run only after the user actually picks a file.

Right now each handler calls ShowDialog on the SaveFileDialog, ignores what it returns, and then checks s1.FileName != null. FileName is an empty string after a cancel, not null, so that check always passes. The export is then attempted with an empty path, throws, and the catch reports a cancelled save as if it were an error. The comment above the PDF check says as much. The fix is to branch on whether ShowDialog() == DialogResult.OK, so a cancel skips the try block entirely. I prefer this to testing for an empty FileName because the dialog result is the real signal of the user's choice. Checking FileName would still leave a stale name or other odd dialog states to handle.

The same pattern appears in the Excel handler here and in many export handlers in other modules. They should all change the same way. In some of them Title is set after ShowDialog, so the title never appears on the dialog; moving the ShowDialog call into the condition also fixes that. Whether the catch message still makes sense once cancellation no longer reaches it probably needs a look. A test should pin down that cancelling performs no export and shows no message, and that confirming still writes the file.